The CadEditorViewModel partial class does not compile. Many of its private fields, such as the bookmark edit session and panel, the 2D bookmark session and note, the import and adopt state, the batch state and the shared design session, are declared in more than one partial file. Each field should be declared exactly once so the editor builds again, with no change to how the bookmark and other template editors behave.

CadEditorViewModel is split over many partial files, and several of them each declare their own copy of the same private members: _bmkEdit, _bmkPanel, _bmk2d, _bmk2dNote, _session and others. C# treats a partial class as one type, so each repeat is a duplicate member and the whole project fails to build. In this bookmark 2D and import file I keep only the fields it is the natural owner of and that I don't keep in another file: _bmk2dShownState, _bmk2dTrace and _bmkImportSerial, plus the batch window fields. Everything else declared here goes, including _bmkBatch, _bmkDraftGeneration, _bmkImport, _bmkAdopt, the import and wait notes and the readonly _session. I still need to confirm that each of these ends up with exactly one surviving declaration somewhere.

I am not just deleting at random. The repeated declarations differ in small ways. _bmk2dTrace is declared here with named tuple elements (Id, Image, W, H) and elsewhere without names. If code reads the trace by element name, then the named copy is the one to keep, so I keep it here. The same check applies to _bmkFailure's tuple shape and to _session: the copy I keep must stay readonly and must still be assigned in the constructor. The test is a clean build, plus a check that the bookmark 2D, import and batch flows still read and write one shared state.